The jackpot ranking popup code in the DorreRix namespace has picked up cosmetic noise. String literals passed to Utils.FindChildByName are wrapped in redundant parentheses, such as ("btnClose") and ("Box/BtnNextPage"), and the cache branches assign lastTime = (Time.time). This makes the code harder to read and out of step with the cleanup going on across the project's other UI classes. The wanted result is the same popup with the same behaviour: the same child lookups, listeners, caching and tab handling, written without the stray parentheses.

In CreateReference, the popup finds its close button, the two tab buttons (ButtonTabLeft, ButtonTabFirst), the page template button and the next and previous page buttons through Utils.FindChildByName. Every path string is wrapped in its own pair of parentheses. Later, the two tab-loading paths check whether cached lists exist and whether Time.time is still below lastTime + TIME_CACHE_RANK. If so, they reuse the cache and set lastTime = (Time.time). None of these parentheses does anything. They are only noise, and they make the lookups look as if they were built from expressions rather than written as plain literals.

The fix is to drop the grouping around each string literal and around Time.time. I keep the parentheses in the condition (lastTime + TIME_CACHE_RANK). They are also redundant there, since + binds tighter than <, but they help the reader see the comparison. I could go further and rewrite the lookups or pull the paths into constants. That would go beyond a readability pass and would risk changing which children are found, so I leave the call shapes and arguments exactly as they are. The same kind of tidying is happening in nearby classes, such as dropping the UnityEngine.UI qualifiers on Button and Text and the DorreRix.Utils prefix. Keeping this file to pure syntax matches that work.

There are no real edge cases here. The compiled expressions are identical, so the paths resolve to the same children and the listeners attach to the same handlers: Hide, ClickTabTakeJackpot, ClickTabTopWinJackpot, ClickNextPage and ClickPreviousePage. I keep the ClickPreviousePage spelling because renaming it would reach other code. The cache condition and the lastTime refresh behave as before. The comment about the template row becoming listRow[0] is still accurate and stays.

No behavioural test should be needed. A quick check that the popup still wires up would be enough: the close button hides it, both tabs load their data, and within the cache window a second tab click reuses the cached list. The main thing to confirm is that the project still compiles and the child lookups still find their objects.